Deleting a tag sometimes leaves it in the tag list even though the delete succeeded. A success result of exactly 1 is treated like a failure, so the tag stays on screen. Separately, a new tag name with leading or trailing spaces slips past the duplicate-name check. Both should behave consistently.

In the delete handler, the result `id` comes back from the delete call. Back on the dispatcher, the tag is removed from `TagTypeViewModel.TagModels` only when `id > 1`. The comment says -1 means resources are still attached, so a positive value probably signals success. With the bound at 1, a result of exactly 1 leaves the tag in the list. Lowering the bound to `id > 0` fixes that and leaves -1 and 0 as no-ops. The button is still re-enabled in every case. The comment needs the same fix. I'd still check what the delete call returns, to confirm 1 really means success.

The duplicate check trims each existing `x.Name` but compares it to the untrimmed `Name`, so " foo " never matches "foo". Trimming both sides is the smallest fix. The `x != this` exclusion stays as it is.

Tests should cover delete results of 1 (removed), 0 and -1 (kept), and a padded name matching an existing one.